The two handlers that walk up from the web browser control to its hosting window cast values that are already DependencyObject objects to DependencyObject. The compiler and analyzers flag these casts as redundant noise. They should go, with no change in behaviour.

Both handlers start from webBrowser and call VisualTreeHelper.GetParent repeatedly until they reach a Window. The first handler then closes that window. The second casts it to ShareProfileWindow and makes it visible. Each call passes its argument through "as DependencyObject". The loop variable ParentObject is already declared as DependencyObject, so that cast does nothing. webBrowser is probably a WPF WebBrowser, which is itself a DependencyObject, so its cast is a no-op too. I should confirm that field's declared type before dropping the cast.

The cleanest fix is to pass the values straight to GetParent. I could also pull the duplicated walk into a shared helper, since the same loop appears twice. That would widen the change beyond removing noise, though, so I'm keeping the loops as they are. Nothing else has to change, and the compiled behaviour should be identical. Verification is a clean build with the redundant-cast warnings gone, plus a quick check that both handlers still close or reveal their window.